Popup messages can carry only one button. That makes dialogs that need several choices awkward. Callers should be able to hand a popup a set of buttons. The delete-account success popup in settings has to keep working, still showing a single OK button that confirms deletion.

The delete-account success popup currently builds a ShowTextMessage and hands it one NotificationButton wired to OnDeleteConfirmed with the "alert_button_ok" label. The popup message types are moving to accept a collection of buttons. Alongside that, the notification delegate type is being nested inside NotificationButton, so other files now refer to NotificationButton.NotificationDelegate. Once the ShowTextMessage constructor takes an array, this single-button call no longer compiles. I'll wrap the existing button in a one-element array. I'd rather not add a single-button overload, which would leave two ways to say the same thing.

Behaviour here should not change. The same title, text, "success" type and callback are passed, and the failure branch is left alone. Every other ShowTextMessage or ShowPopupMessage call site probably needs the same wrapping, and anything using the bare NotificationDelegate name needs the nested name. A test should check that the success popup has exactly one button whose click triggers OnDeleteConfirmed.